The generated Excel COM interfaces in namespace excel.excel, such as the legend entries collection, do not build. Wherever they name their own types as excel.excel.LegendEntry, excel.excel._Application or excel.excel.XlCreator, the compiler cannot find the type. Those references need to resolve to the intended types so the binding compiles again. The fully qualified naming style used throughout the generated code should stay as it is.

The interface lives in namespace excel.excel and spells its own return types as excel.excel.LegendEntry, excel.excel._Application and excel.excel.XlCreator. C# resolves the leftmost excel by searching outward from the current namespace. It finds no member named excel inside excel.excel. It then finds one inside the outer excel namespace, which is the inner namespace excel.excel itself. The reference therefore binds under excel.excel.excel, which does not exist, and the build fails. I could write the bare type names, since they sit in the same namespace, or add a using alias. I'd rather anchor each reference with global::, because the file already writes global::IKVM.Attributes that way. This keeps every reference fully qualified and needs no lookup tricks.

The com.jniwrapper references stay as they are, because nothing named com probably sits between the file and the root. The same fix is needed across the sibling collection interfaces, for parameter types such as XlTrendlineType as well as return types. The server classes in excel.excel.server need it too, in their base lists and in ClassLiteral type arguments. The test is simply that the whole project builds, and that a caller of item, _Default, getApplication and getCreator gets the expected types.